Several locals in the expression-building code carry cryptic abbreviated names that say nothing about what they hold. In ExpressionHelpers these are `sc` for the string comparison used when matching method names and `kpi` for the per-generic-parameter inference record. ConstantFolder has `dpi` for a constructor parameter, and TokenizerExtensions has `sl` for the current character. Readers have to trace each one back to its declaration to work out its meaning. These names should be replaced with descriptive ones so the method-lookup and generic-inference code is easier to follow and review. Behaviour must stay exactly the same.

In ExpressionHelpers the method lookup picks StringComparison.OrdinalIgnoreCase when the top scope's BindingFlags include IgnoreCase, and StringComparison.Ordinal otherwise. It stores that choice in a local called `sc`, which both the static and the instance GetMethods filters then use. Further down, the generic inference loop walks the unassigned entries that have no InferredType yet and still have syntax arguments. The loop variable is named `kpi`. It reads SyntaxArguments, CollectedTypes, Candidate and SyntaxParameterIndexes from it, builds a nested lambda through ConstantFolder.CreateNestedLambda, and sets InferredType from the lambda's return type.

Nothing is broken. The names are just opaque. `kpi` looks like it could once have meant some kind of key/parameter pair, but what it stands for is unclear. The inference loop is already the hardest part of the file, so an opaque name there costs the most. I'll rename `sc` to `stringComparison` and `kpi` to `info`. `info` matches how the record reads, an inference info per generic parameter. I'd rather do that than a longer name like `inferenceInfo`, because the loop lines are already long. The same kind of cleanup fits the sibling files. In ConstantFolder, `dpi` iterates over the constructor's parameters in two places, and `parameter` says exactly that. In TokenizerExtensions, `sl` holds `source[i]` inside the time-expression scan, and `ch` is the usual name for a single character.

I have to rename every use inside each scope so nothing dangles. The compiler catches any I miss. I also need to make sure the new names don't shadow or collide with anything in the enclosing scopes. That means checking that there is no other `info` in the inference method, no `parameter` in either ConstantFolder scope, and no `ch` in the tokenizer method. The lambda parameters `mi`, `x` and `k` stay as they are because they are short-lived and conventional. I'll leave `dict2` alone to keep the scope narrow, even though it is another unhelpful name.

This rename touches only identifiers, so there are no semantic edge cases. Nothing changes in the ignore-case versus ordinal choice, the break after a successful inference, the `continue` when InferredType stays null, the MakeGenericMethod argument order, or the `##` delimiter detection.

No new test is needed. The existing suites that cover case-insensitive method resolution, generic lambda inference, constructor-initializer argument ordering and time-expression tokenizing should pass unchanged. That is the check that matters here.